FileDownload reports success as soon as the HTTP download finishes. It does not check whether the completion handler then managed to save, unzip and apply the data. When that step fails, the caller is told the sync worked, and it never learns that nothing was applied. FileDownload should return true only when the downloaded data has actually been saved, unzipped and applied.

Right now FileDownload wires OnWebClientOnDownloadDataCompleted to DownloadDataCompleted, awaits DownloadDataTaskAsync, and returns true unconditionally. All the real work happens in the completion handler: saving, unzipping, setting _settingsService.SyncTime, and calling UpdateSplashData. That handler catches its own exceptions, so a failure there never reaches FileDownload's try/catch. Checking the awaited task alone can't tell me whether the data landed. My plan is a private Boolean flag, Synced. I reset it to false before starting the request and set it to true as the last statement of the handler's try block, after UpdateSplashData. Then I return that flag instead of true. This relies on the completed event having run by the time the awaited task resumes, which I should confirm holds for WebClient on the target platforms. The alternative is to restructure the handler into the awaited path. That is a bigger change than this needs.

One related issue is in the zip service. It opens the archive with ZipFile.OpenRead and never disposes it, so the zip stays locked and a later save or unzip can fail. It should use a using block. The zip test should then open the file exclusively after Unzip to prove the handle is released. The startup test should assert that FileDownload returns false when the sync can't be applied, for example while the sync data is blocked.